Slot skin links get the wrong customization items when a slot has more than one customization. Link N should receive the Nth item of every customization for that slot. Today it receives only the Nth item of all the items flattened together. Skins should pair up correctly across customizations.

Right now, for each slot I loop over its SlotSkinLinks. For each link I take every customization whose SlotName matches the slot and flatten all their Items into one sequence with SelectMany. Then I keep only the element whose flattened index equals sslIndex. So each link gets at most one item. Take two customizations with two items each: link 1 gets the first customization's second item, and the second customization never contributes to links 0 or 1. The comment even describes this as the behaviour. It is wrong, because each customization is a parallel list aligned with the links.

I want to index within each customization instead of across the flattened set. I keep the customizations for the slot, skip any whose Items.Count is not greater than sslIndex, and take Items[sslIndex] from each. A shorter customization simply adds nothing to that link, with no out-of-range access. The old comment has to be replaced so it describes the per-customization lookup. A test should check that with two matching customizations of two items each, link 1 gets both second items in customization order. It should also check that a customization with only one item adds nothing to link 1.